In FrmSalesInvoiceC, the short helpers for beginning an edit, setting the toolbar and reporting a save failure carry names that say nothing (apz, aqs, aua). Callers and comments across the form's files are hard to follow. They need readable names, and behaviour must not change.

The forwarding helpers in the partial class are one-liners. apz calls RecordEdited, and its summary says it begins the edit of the current invoice and sets aae. aqs passes a RefreshToolbarText to RefreshToolbar. aua calls LogError, and HandleSaveError and DisplayErrorMsg route through it. Every caller has to look them up. In this file, the account lookup and the currency combo handlers call apz when neither aaf nor aae is set, and the comments name apz too. I want apz renamed to StartEdit, aqs to SetToolbar and aua to AbortSave, with each body kept exactly as it is. I am renaming the forwarders rather than pointing callers straight at RecordEdited or RefreshToolbar. That keeps the existing indirection and the doc comments that describe each step, so the change stays a pure rename.

Every caller across the partial files has to move together, and so do the comments that mention the old names. That includes BeginEdit and Cal_HeaderTotal, which forward to apz. Any old name left behind in code stops the build. That makes the compiler the main check, and I still need a search for stray mentions in comments. The conditions around each call, such as !aaf && !aae and the placement of aao, stay as they are. A test should confirm that a focused change to the account or currency outside add and edit still puts the form into edit.